The rich text boxes for editing links now sit inside the localized page editor form, not the old link view, but the main window's context menu and browser menu still look for the old view type. As a result, opening selected links, copying link text, creating URL shortcuts, start-menu items and service items, the preferred-browser choice, and the hiding of the rh item no longer act on the link being edited. The secondary window's saved position is also still read through the old settings accessor. All of these should work against the current editor form and settings store again.

Today every context-menu handler in this file finds its link by casting `browser_current_richtextbox.Parent` to `LinkView`. It then reads `lvw.LinkItem` or `lvw.LinkItem.Fragments`. If that cast fails, the handler tries `DockableLinkView`, and otherwise does nothing. The browser-menu handler sets `PreferredBrowser` through `linkview_browser_menu_activated.LinkItem`. The code that attaches `pw2` reads the stored position with `crController.Settings.GetWindowPosition(pw2.PositionId)`.

The cause is that the editing surface has moved. `linkview_browser_menu_activated` and `LastSelectedLinkView` are now typed as `Localization.PageEditorForm` and are `internal`. Elsewhere, formatting code reaches the editor through `FocusedControl` and `pendingUpdate`, and settings go through `crController.GetSettings().GetSetting`/`SetSetting`. So a text box whose parent is the new form never matches the `LinkView` cast, and the menu actions quietly drop into the fallback branch. `LinkItem` also does not fit the new field type, so the browser-menu line has to change in any case.

The fix is to keep each handler's structure and swap the target. I cast the parent to `Localization.PageEditorForm` and read `CurrentLink` where `LinkItem` was used. I thought about a shared helper that resolves "the current link for this text box" across both parent kinds. But each handler differs slightly: copy does not call `Validate`, while open, shortcut, start menu and service do. Folding them together risks changing that behaviour. A one-to-one substitution keeps every handler's behaviour apart from the type it matches. For `pw2`, I read through `GetSettings().GetSetting`, the same call the other window already uses for `_persistentWindow`, so reads and writes go to one store.

Several edge cases stay as they are:
- The `DockableLinkView` branch is untouched, so dockable views behave as before.
- `rh` is still hidden when the parent matches the editor form and shown for any other parent.
- A null position from `GetSetting` still falls through to the default placement.
- `pw2.Enabled = false` still stops position saving on close.
- The browser handler still casts `ev.Item.Tag` straight to `BrowsersEnum`, so any button without that tag still throws.
- The `IsDisposed` guard on `linkview_browser_menu_activated` is still needed, because the form can close while the menu is open.

Some things still need a look. The comments around these handlers still talk about "a plain LinkView" and "before LinkItem is read", so they should be brought in line. Whether `PageEditorForm.Validate()` flushes pending edits the same way the old view's did, so that `CurrentLink.Fragments` is current when read, also needs checking. The members `CurrentLink`, `Fragments` and `PreferredBrowser` have to be reachable from this class, which probably depends on the `internal` visibility already used for the fields. Any other spots in this file that still cast to `LinkView` should be found and moved over too.

Tests should cover these points:
- With a text box parented by a `PageEditorForm`, opening the popup hides `rh`.
- "Open selected links" calls `Validate` and then passes `CurrentLink`.
- Copy passes `CurrentLink.Fragments` without validating.
- The shortcut, start-menu and service actions pass `CurrentLink.Fragments` after validation.
- Choosing a browser from the menu sets `CurrentLink.PreferredBrowser` on the form that opened it.
- A `DockableLinkView` parent still takes the existing path.
- The secondary window restores a position saved through `SetSetting`, and gets default placement when nothing was saved.